When the monitor window is open and a polled reply fails its CRC check, the monitor stays stuck waiting for a response that will never be valid. The next poll then sits idle on the UI thread instead of going out at once, so the window stalls and updates lag. After a CRC error, the next monitor poll should be sent straight away, the same as after a timeout.

The monitor form subscribes to ServoPcControl's send, receive and response-timeout events. MontorResponseOverTime clears montorWaitResponse, so a timed-out request stops blocking the next poll. A reply that fails verification raises ServoPcControlVerifyMessageEven, which the form never listens to. montorWaitResponse stays true, and according to the test's comment the next MontorSend spins on the UI thread. I'll subscribe a handler, MontorVerifyError, next to the others in the constructor and unsubscribe it in Montor_FormClosed alongside the rest. Otherwise the static event would keep a closed form alive and keep firing into it. The handler reacts only to ServoPcControlMessageType.MontorUpdata, because other windows probably share the event and a CRC error on their messages shouldn't clear the monitor's flag. I'm reusing the timeout's approach of ending the wait rather than adding a retry inside the monitor.

For the test, I open the monitor and set MontorIsLoad to false so the main loop doesn't poll at the same time. I send one MontorUpdata poll and invoke the verify event through reflection on the private static field. Then I assert that montorWaitResponse is false, and that a second MontorSend sets CommunicationSendDataUpdata right away. The form is closed in a finally block.